Two menu navigation problems need fixing. On Android, pressing Back in Settings while the consent (GDPR) dialog is open jumps straight to the main menu instead of closing the dialog. And boards opened from the map, via tricks, don't return to the map when Back is pressed. Back should close the top-most thing and return to the screen you came from, so players don't lose their place.

UISettings handles Escape on Android by always calling ChangeState(gameState.MainMenu). It never checks whether UIGDPR is active, so the dialog is skipped over. I'll first check UIGDPR.activeSelf and, if it is active, close it through its UIDialogue. Otherwise it falls through to the main menu as before. A test should press Settings, then the GDPR button, then back, and assert that UIGDPR is hidden while UISettings stays shown.

In UIBoard, when the previous state is Map, previousGameState is copied from UIMap's own previousGameState rather than set to Map. After Tricks, then Map, then Boards, Back therefore skips the map. Treating Map like MainMenu, GameOver and Vending fixes this, because they already use GameState.previousGameState directly. The existing test that checks Vending propagation through Boards and Map probably still holds. The new test opens Boards from the map, presses UIBoard.ButtonBack, and asserts that UIMap is shown.